The TgiEtats file in BillingDAO still imports the old ClassesDAO namespace and its static helper classes. Those helpers now live under new namespaces, so the file no longer resolves them. Its imports need to point at where the helpers are now so it compiles again with the same behaviour.

Right now the file brings in `ClassesDAO` and static-imports `CopyLibrary`, `LibraryBdd`, `Library` and `Tgi03` from it, plus a static import of `CalneLia.BillingCore.FileCopier`. The same kind of import fixes are going into other files across the project, which suggests the helpers were redistributed. `Library` goes to `BillingDAO.Libraries`, `LibraryBdd` to `BillingDAO.LibrariesBdd`, `Tgi03` to `BillingDAO.EtatsGI2Priberel`, and `CopyLibrary` sits under `CalneLia.BillingCore.FileCopier`. `FileCopier` appears to be a namespace, not a class, so the `using static` on it probably fails as well. I'll turn it into a plain `using` and static-import `FileCopier.CopyLibrary`.

I'd rather repoint each static import to its real type than add aliases or a compatibility `ClassesDAO` shim. That keeps the unqualified calls in the body working as they are. One edge case still needs a look: two of these static classes may now expose members with the same name, which would make a call ambiguous. A clean build is the real test, and any report output in this file should come out the same as before.